The countdown dialog's progress bar only fills correctly when the countdown is 20 seconds long. For any other length it fills too fast or too slowly and does not end at full. It should reflect the fraction of the configured countdown that has elapsed, whatever its length.

In the DispatcherTimer tick handler the code decrements Seconds and then sets Progress to (TotalSeconds - Seconds) / 20D. The divisor is a literal 20 instead of TotalSeconds. It agrees with the comment's example only because that example uses 20. With a longer countdown the bar can go past 1, and with a shorter one it stops below 1 when Seconds reaches 0. I'll divide by TotalSeconds, cast to double so the division is not integer division. A test should pin down that Progress is 0.25 with 15 of 20 seconds left, and exactly 1 at zero for a length other than 20.

While in this handler I'll inline the timer cast into ((DispatcherTimer)s).Stop() and shorten the fully qualified CultureUtils call. That is cleanup only, in line with similar tidying in related files. A TotalSeconds of zero would divide by zero, so I should check that it is always positive.